The test helpers that hold shared UI-path prefixes and script snippets are named after the order they were written in, with letter suffixes: ScreensA, ScreensB, ActivityTabsA, and the test classes built on them such as ActivityTabsARewardListTests and ActivityTabsBGiftTests. The letters say nothing about what a helper holds, so a reader cannot guess where Rob, Top2, Drop, Level or CrossArena live, or what group of screens a test class covers. Rename these helpers and test classes to say what they group, with test behaviour and scripts unchanged.

In this file the static helper ScreensB holds the snippets that open screens reached from another screen's button or from a push. Rob is Challenge.Open with a click on the rob entry and a wait. Top2 is the prefix for the right-top buttons of MainFace. Drop is used by ChoiceChestTests to build a changed copy of a reply. Test classes such as RobLogAndTruceTests, LuckyBigDrawTests, MoneyTreeExchangeTests, NationalScreensTests, ChoiceChestTests and TimedActivityPopupTests refer to it as ScreensB.Rob, ScreensB.Top2 and ScreensB.Drop. The "B" means only that this is the second of a pair. The other is ScreensA in a sibling file, which holds Level and CrossArena.

The problem is naming, not behaviour. The file's own header comment already says what the class is for: screens and pop-ups that open from another screen's button or from a push. So I take the new name from that comment, ButtonAndPushScreens, and the class and its comment then agree. I could have kept the letter and only expanded the comment, but every call site would still read ScreensB.Top2, and the letter is what tells the reader nothing. A name like PopupScreens would be shorter, but it leaves out the push-opened screens that the comment names.

The sibling helpers get the same treatment at the same time, or the set stays half lettered. ScreensA becomes FeatureScreens, since its comment calls it "the other screens and pop-ups". ActivityTabsA becomes ActivityTabs. It is the only helper for the activity screen's tabs, and the second-half file already borrows its Open, Tab, Row, Rewards and Close members, so the letter was always misleading. Its test classes follow: ActivityTabsARewardListTests becomes ActivityTabsRewardListTests, ActivityTabsAChallengeTests becomes ActivityTabsChallengeTests, ActivityTabsBGiftTests becomes ActivityTabsGiftTests, and ActivityTabsBRebateTests becomes ActivityTabsRebateTests. Once the letters are dropped, those test names have to stay unique within the test assembly, so I check that no class with one of the new names already exists.

The edge case I watch is a reference I miss. The helpers are static classes used through qualified names, not through using static, so a missed call site fails to compile instead of binding quietly to something else. The compiler finds every one. The string contents must stay byte-for-byte the same: only the class qualifier changes at each call site. The quoted UI paths, waits and expected labels such as "Luck: [00ff00]100/100[-]" or "LabelNum label=\"4000\"" stay as they are. Other test files probably also refer to ScreensA, ScreensB or ActivityTabsA. I search the whole test project for each old name before I finish, rather than trust that the files I know about are all of them.

No test needs to be added, because behaviour does not change. The existing tests pin the outcome: every Social.Shows, Heroes.Shows and Play script still builds the same command text and checks the same shown labels. If the suite compiles and passes exactly as before, the rename kept the scripts intact. Test-name filters in any run script that match the old class names, such as ActivityTabsA, would need updating too, so I also look for those.

I also keep the header comments truthful after the rename. This file's comment still says "One class a group of screens, so that they run side by side." That remains accurate, because the helper class is separate from the test classes that run in parallel.